The loop that fills the follow-up task grid with interventions uses two counters named aux2 and aux3. One is the grid row index and the other is the column index. The names say nothing about that, so anyone reading or changing the loop has to work out which is which from how they are used in the indexer and in the comments. I want the counters to have names that say they are the row and the column. The comments that mention them should match. The grid's contents, colours and column order must stay exactly as they are.

The method clears the grid and then walks _listSeguimientoIntervenciones. For each ITareas it adds a row, tags it with the intervention and writes seven cells in a fixed order: Finalizado, Nombre, Descripcion, Fecha Finalizado, Fecha Vencimiento, Referencia and Modificado Por. The row position is aux2. It starts at 0 before the loop and goes up by one at the end of each pass. The column position is aux3. It is set to 0 per row, and every branch advances it by exactly one, either through the post-increment in dgv[aux3++, aux2] or through a bare aux3++ when a cell is skipped.

Nothing is broken in behaviour. The problem is readability. With generic names, a reader can easily swap the two arguments of the grid indexer. The DataGridView indexer takes column first and row second, which makes that mistake more likely. The comments already have to explain what aux2 and aux3 mean. That is a sign the names should carry the meaning themselves.

I'm renaming aux2 to fila and aux3 to columna. Spanish fits: the surrounding identifiers, such as flagDescripcion, restaFechas, miColor and the "Si"/"No" values, are Spanish. I could go further and pull the column positions into named constants, or index cells by column name. That would change how cells are addressed and would need checking against how the columns are created above. It goes beyond a rename. Keeping the running counter also keeps the existing pattern where a skipped cell just advances the index.

Every use has to change together: the declarations, the reset to 0 inside the loop, every dgv[...] indexer, every dgv.Rows[...] access for Tag and DefaultCellStyle.BackColor, the two bare increments in the skip branches, and the final row increment. The comments also name the variables. One says the new row's index equals aux2 because the grid was emptied and user-add is off. Another describes aux3 as the column index that follows the order the columns were added. Both must use the new names, or they will point at variables that no longer exist. I need to confirm that no other code later in the method, such as the part that removes the description column when flagDescripcion stays false, still refers to aux2 or aux3. I also need to confirm that nothing else in the method already declares fila or columna, since that would cause a compile conflict.

The edge cases are the skip paths. When an intervention is not finished, the Fecha Finalizado cell is skipped. When ConVencimiento is not 1, the due date is skipped. In both cases the counter must still advance once, so Referencia and Modificado Por stay in their columns. A rename keeps that as long as each bare increment moves to columna. The colour logic is also unchanged. Finished rows get light green, and a due-date colour from getColorVencimiento can replace it. Both still target dgv.Rows[fila], the row just added.

A test should fill the grid with a small mixed list: finished and unfinished tasks, with and without due dates, with and without descriptions. It should then check that each cell holds the expected value in the expected column, and that each row's Tag and background colour match what they were before the rename. In practice, a successful build plus a comparison of grid output before and after is enough for a change with no logic in it.